When a stored session's access token has expired, setting a password fails or goes out under the stale token. Authenticated auth requests such as changing the password should first get a fresh token, the same way other authenticated calls do, so users can still update their password.

Today the auth request helper in SupabaseClient sets the Bearer header from Session?.AccessToken whenever bearer is true, and otherwise uses the anon key. It sends whatever token is stored, even if that token has expired. So a PUT to /auth/v1/user for a password change can carry an old token. Other calls probably go through Token(), which refreshes when needed. I'll have this helper await Token() as well, and keep the anon-key fallback when it returns null. That seems better than adding a separate refresh check in SetPassword, because every bearer-authenticated auth call gets the fix at once.

The test uses a stored session signed to expire at Now + 10. The fake handler answers /auth/v1/token with a session whose token is "fresh". It then calls LiveAuth.SetPassword and checks that exactly one PUT went to /auth/v1/user with bearer "fresh". That shows the refresh happens before the request goes out.